In lite mode, locating a message's row for a metadata search fails: the request built for the search is a LiteSearchReq, and FindRow only accepts a CVSearchReq, so the cast throws. Row lookup should work for metadata searches in lite mode, answered from the cache like other lite searches.

Right now the caller casts BuildSearchReq's result to CVSearchReq before passing it to FindRow. In lite mode a metadata search produces a LiteSearchReq, so that cast throws. FindRow itself always goes through DoWebSearch, which hits the server even when the cache could answer. DoSearch already takes an object and probably dispatches on the request type. So I'm widening FindRow's parameter to object in the abstract base and the override. I'm dropping the caller's cast and routing through DoSearch, so a LiteSearchReq goes to the cache and anything else still goes to the server. I could special-case the lite request at the call site instead, but that would duplicate DoSearch's dispatch.

The catch is paging. The request is built with count 0, and in the cache a count of 0 returns only the total, not the rows. The result would hold no items, so FindIndex could never match. I'm setting Count to int.MaxValue on a LiteSearchReq so the cache search covers every row. Any other implementations of FindRow need the same signature change. A test should check that a lite metadata lookup returns the correct index without throwing, and that a lookup with no match still returns -1.